The sync code that moves files between the PC and the Android device is hard to read. Some names are misleading: a downloaded file is held in a variable called `device`, any storage root is called `sdCard` even when it is not an SD card, the date parser takes an argument named `p` and fills arrays called `myTime` and `tmp`, the "found our folder" flag is named like an action, and a comment has a typo ("EXSITED"). I want names that say what each thing is, so the sync logic is easier to follow and review. Behaviour must not change.

Right now the code works, but several names hide what it does. In the download loop, when an item is a file, it is cast with `as PortableDeviceFile` into a local called `device`, in both the "target already exists" branch and the "target is missing" branch. Elsewhere in the file `device` names the actual portable device passed to `GetSpace`, so the same word means two different things. Whoever reads `device.Download(target)` has to stop and check that this is a single file, not the whole phone. I will rename both of those locals to `androidFile`, the same name `IsSourceFileNewer` already uses for its parameter, so the object keeps one name from the cast to the date check.

The path-resolution code calls the result of `GetSpace(device, segs[1])` `sdCard`, but it is whichever storage the path's second segment picks, and it could just as well be internal memory. `storage` is accurate and matches the `PortableDeviceStorage` type. The refresh call, the null check that returns `retVal`, and setting it as the starting `tmpTarget` all stay exactly the same.

In the folder lookup, `findOurFolder` reads as an instruction. The flag records whether an entry with `targetFolderName` was found among the root's `Files`, and later the locked section creates the folder only when it is false. I will call it `foundOurFolder`. While reading this part I notice the existing comment about a file-named entry turning into a null folder. That is a real logic question, but it is separate from this cleanup, and I will not mix a behaviour change into a rename.

`TimeConvertFromAndroid` takes `p`. I will call it `androidDate`, since it is the device's date string. The six-slot array becomes `timeParts`, and the split of the last field on '.' becomes `secondParts`, because its first element is the whole seconds. In `IsSourceFileNewer` the `convertRes` temporary is only used once, in the `if` on the next line, so I will call the function directly inside the condition. The call and its out argument stay the same, so the evaluation does not change. The two "DELETE EXSITED FILE" comments become "DELETE EXISTING FILE". The `Thread.Sleep(150)` and the other sleep next to them are untouched.

Edge cases are mostly about staying compatible. `TimeConvertFromAndroid` is private static, so renaming its parameter affects only callers in this class. It still needs a quick check that none of them passes it by name. The out parameter `ret` keeps its name. The `androidFile` locals are declared in separate branches, so they do not clash. I still need to confirm that no other `androidFile` in the enclosing method would shadow them or cause a compile error. No other file needs changes.

Since the aim is no change in behaviour, tests should pin down today's results. `TimeConvertFromAndroid` should give the same `DateTime` for a well-formed string, drop everything after the '.', and still throw when a zero month or day reaches the constructor. `IsSourceFileNewer` should give the same answer for equal and different timestamps. The download loop should still download when the local target is missing, and only when the source is considered newer when it exists. Folder lookup should still create the folder only when no entry with that name is found.